When I save a function in the function designer after changing its body but not its comment, the function is dropped and created again, and its comment is lost. The comment should survive, so the saved script needs to write it again whenever the function is re-created.

Today the comments part of the save script writes a COMMENT ON statement only when UIUtilities.IsPropertyChanged reports that the comment differs between fn1 and fn2. That misses the case where GetAlterDDL re-creates the function: the drop takes the comment with it, and because the comment itself is unchanged, nothing restores it. The fix is to widen the condition so it also fires when GetAlterDDL would drop and recreate. I take the re-creation triggers to be Function.isFNDirty and isSQLBodyDirty. I'm testing those directly rather than parsing the generated DDL. They probably match GetAlterDDL's own checks, but I still need to confirm that those two cover every path that drops the function. As before, the comment text comes from fn2, the new object.

A test should build two functions that share a comment and specific name and differ only in SQLBody ("RETURN 1" versus "RETURN 2"). It should then check that GetComments produces "COMMENT ON SPECIFIC FUNCTION DB2INST1.XL_FS IS 'xg count all'".